The add and remove accessors of the endpoint-synch-state event wrapper in GrooveDynamicsMgr use a single local called `num` for two unrelated jobs. In add it holds the connection cookie that Advise returns. In remove it is the position being scanned in the sink-helper list. Anyone reviewing subscription and unsubscription has to work out each time what `num` means. I'd like these locals to carry names that say what they hold. The companion sink wrappers should read the same way so the set stays consistent. Behaviour must not change.

In the add accessor, `num` is set to 0 and passed as the out argument to `m_ConnectionPoint.Advise`. It is then copied into the helper's `m_dwCookie` before the helper is added to `m_aEventSinkHelpers`. In the remove accessor, a different `num` starts at 0 and indexes into `m_aEventSinkHelpers` to find the first helper whose delegate equals the one being removed. It returns once it reaches `count`, and is finally passed to `RemoveAt`. The two variables live in separate accessors, so nothing is broken. The name simply hides two roles, and the explanatory comments in these blocks end up doing the work the names should do.

The smallest fix that fixes the reading problem is to rename the add-side local to `cookie` and the remove-side local to `index`. I'm not going to rework the loop into a for loop or an IndexOf search. The current while-true with break and early return is what the existing comments describe: first match wins, an unmatched handler leaves everything unchanged, and `count` is read before `RemoveAt` to decide when to release the connection point. Rewriting the loop would risk changing that. A pure rename cannot, because each name is local to its accessor and collides with nothing else there. The sibling wrappers for `IGrooveDynamicsManagerSink`, `DGrooveDynamicsManagerSink` and `DGrooveDynamicsManagerSink2` follow the identical pattern, so they get the same renames. Other similar wrappers in the project probably need a look too.

Since behaviour should be identical, a test mainly needs to pin the existing semantics. Adding the same delegate twice needs two removes. Removing an unknown delegate is a no-op. With three subscriptions, only the removal that sees `count` equal to 1 releases the connection point. Each `Unadvise` must use the cookie that `Advise` returned for that helper.